The field types toolbox shows an icon beside each field type, looked up from "FieldType_" resources. These icons are wanted gone. The toolbox should list the available field types by name only. Dragging a type onto the form should keep working exactly as it does now.

Right now the FieldTypesToolbox constructor builds its own ImageList and assigns it to SmallImageList. For each type that Project.GetAvailableFieldTypes(Nothing, True) returns, it adds an image fetched through Actions.Resources2.ResourceManager under the key "FieldType_" plus the type name. The item itself is added with that same name as its image key, and the type object goes in the Tag. I want the list to carry only names. So I drop the image list creation and the per-type resource lookup, and leave the item creation and the Tag alone. The drag reads the Tag, so it is unaffected.

Items.Add with an image key is still fine with no image list set; the key simply matches nothing. Because of that, I keep the call as it is and don't switch to a different overload. The summary comment also mentions the FieldType_ icon, so it needs the same trim. Whether the FieldType_ resources are still used anywhere else needs a look before anyone removes them. A test should check that every available type still shows up as an item with its type object in the Tag.